On Linux under Mono, none of the product's web and email links work. This covers the logo and link clicks in the About and Support forms, the purchase item on the menu, and the error-report email. Clicking one does not open the browser or mail program, so users cannot reach the sites or send reports. These links should open in the desktop's default program on Unix, and Windows should behave as it does today.

Today the About form's four picture-box click handlers each pass a URL straight to System.Diagnostics.Process.Start and rely on the shell to open it. Under Mono that call fails for web and mailto links. The same pattern is repeated in SupportForm, in MainForm's purchase tool, and in ErrorForm's mailto report. Patching each call site separately would spread the platform check across the code. I'd rather add one shared routine on Helper. On Unix it runs xdg-open with the link quoted as a single argument, and elsewhere it keeps calling Process.Start(link) so Windows behaviour does not change. The About form handlers then call that routine, and I'll update the comment on the first handler so it no longer talks about the shell.

Quoting matters for the mailto links, because the subject carries spaces and the version string. A test can put a fake xdg-open script first on PATH, click the purchase tool, and check that exactly one argument arrives and that it is the exact URL. Separately, the update checker is probably mis-detected under Mono, since every managed process there is named mono-sgen. I'll keep the process I start and treat it as running until it has exited, and I'll add a test for that as well.